The design calculation code carries many explicit conversions to double on values that are probably already double, such as FrequencySwitchingMin in the inductor sizing formula. These casts add noise and make the formulas hard to read. They should go, and every calculated result must stay the same.

The inductor sizing here computes L = Vout·(VinMax − Vout) / (VinMax·fsw·Iout·K). It casts _DesignCalcs.FrequencySwitchingMin to double, but that property is probably double already, so the cast does nothing. The same pattern runs through several sibling design classes: double casts around Vout, VinMax and SoftStartTime, and Convert.ToDouble around inductor DCR and Value. I'm treating this as a readability cleanup with no intended change in behaviour. I'll check each property's declared type before dropping its cast, because if any is decimal, float or nullable, removing the cast changes precision or stops the code compiling.

The Kfactor, IoutToUse and VinMax operands already produce floating-point arithmetic, so the result should not change. A test should pin this. With Vout 5 V, VinMax 12 V, 300 kHz, 1 A and K 0.3, the sizing should still give about 32 µH before the clamp to _Controller.InductanceMin.